Several public identifiers across the game code are misspelled. Examples are MathCalc.IsGameInitilized, IsMapInitilized, NetClinetID, ChatMessageReciever and TreasureMgr's SetTreaureModelsByTip. These typos make the API hard to search and easy to get wrong. They should be renamed to their correct spellings everywhere they are used, with no change in behaviour.

In this file, the block that runs when loading ends sets MathCalc.IsGameInitilized to true alongside _isInitialized. The treasure-box coroutine waits 5 seconds and then calls TreasureMgr.Ins.SetTreaureModelsByTip with the latest tip data. Both names are misspelled members defined elsewhere. The wanted correct spellings, IsGameInitialized and SetTreasureModelsByTip, already read naturally in this codebase; TreasureSetter has its own correctly spelled IsMapInitialized field. I want one consistent spelling rather than keeping the typos or adding aliases.

I'm doing a plain rename, not obsolete forwarding members. That keeps the surface clean, but every reference has to move together or the build breaks. That includes MathCalc's declarations, TreasureMgr, PlayerRolesMaster's NetClientID and ChatMessageReceiver uses, HelpUI, TreasureSetter and the test fixtures that save and restore player state. I still need to check event subscribers, anything that reaches these members by string, and serialized Unity fields. A rename there could silently drop data. The compiled test suites should still pass once their references are renamed, which shows the renamed paths still work.